The loop that reads the semicolon-separated frame file uses terse names, s and tmp, which make it harder to read than it should be. Other names across the project are being made clearer at the same time. Rename these locals so the parsing reads plainly, with no change in behaviour.

The loop reads the frame file line by line. It reads and drops the first line as a header, and after that it splits each line on ';'. Any later row whose first field is "FrameNr" is skipped. Otherwise the first field is parsed as the frame number and the second as the value, which then replaces MinVal when it is smaller. The logic is fine. The trouble is the names: s is really a line and tmp is really its columns, so a reader has to work that out. The same cleanup is under way elsewhere, such as prop becoming properties and r becoming image, and this loop should match.

I only rename the locals, to line and columns. I leave the parsing untouched, including the repeated-header check and the lack of guards for short or non-numeric rows. Those are separate decisions. Because the names are local, nothing outside this method needs to change. No new test is needed. The existing behaviour on a file with a header, data rows and a repeated header row should stay exactly as it is.